There is no direct way to build an execution report that answers an execution command. A provider or sell-side component that rejects, acknowledges or fills a command has to copy the order terms over by hand. We want a report built straight from the command, carrying its terms and the order's current status.

ExecutionReport can already be copied from another report: that constructor passes the report's DateTime to the base and calls CopyFrom. Building one from an ExecutionCommand has no matching path. CopyFrom(command) probably fills the shared identity fields, such as ids, provider, instrument and order link, but it most likely leaves out the order terms. Those terms are ordType, side, timeInForce, expireTime, price, stopPx and the quantity, which the command holds as Qty and the report as ordQty. I need to confirm which fields CopyFrom actually covers.

So I am adding a constructor that takes the command. It stamps the report with command.DateTime, calls CopyFrom, then sets each term from the matching command property. ordStatus is taken from command.Order.Status only when Order is not null, because a command can exist before it is bound to an order, and in that case the status stays at its default. A test should build a command with every term set and check that each one appears on the report, with the status following the order. It should also cover a command with no order, which must build without throwing.